A local variable in the audit view model's busy-delay logic is called taskRequiredMs, but it holds elapsed seconds. The name misleads readers and has already needed a comment to explain it. The variable should be renamed to say it holds seconds, and the behaviour should stay exactly the same.

The code takes the time elapsed since waitStarted, using TotalSeconds, and stores it in taskRequiredMs. It then checks whether that value is under 2. If so, it waits 2000 minus the value times 1000, cast to int, in milliseconds, so the busy state lasts at least two seconds before IsShowingSuccess is set to true. The logic is correct, but the name says milliseconds. The comment above it exists only to warn about this, which shows the name is a trap. Someone could easily "fix" the comparison to 2000 and break the timing.

Switching to TotalMilliseconds and comparing against 2000 would also match the name. I'd rather rename the variable to taskRequiredSeconds, though. That leaves the arithmetic untouched, so the change cannot shift any timing. It is local, so nothing else needs to change. The "despite the name" comment probably needs rewording or trimming afterwards. Any test would only confirm that the two-second minimum still holds.